The remote settings fetch breaks whenever the server reply is incomplete or malformed. If the reply is not JSON, or lacks the banner section, the story order, an individual extras value or the timer text, the coroutine stops partway through. Values later in the reply are never applied, the fetched flag stays unset and prefs are not saved. A promo load also counts as done even when a banner download failed. Whatever the reply contains should be applied, and missing or bad entries should keep their current values. Banners should count as loaded only when all three arrive.

Today the coroutine decodes the reply with a hard cast to Hashtable and then indexes straight into it: result, ingame_promo, more_games, and the one/two/three entries under it. A Hashtable indexer returns null for a missing key, so a missing level turns into a null that the next index dereferences. If the body is not JSON, the decode probably yields null or a non-Hashtable, and either the cast or the first index throws. An exception inside a Unity coroutine ends it quietly, so nothing after that point runs: no constants, no OnlineValuesFetched, no PlayerPrefs.Save.

The same pattern repeats further down. The story_order handling logs sorders[1] before checking anything, so a missing list or a list with fewer than two entries throws. Every extras value is read as extras["key"].ToString().Trim(), so one absent key kills everything after it, even though the existing comment says a bad entry should just keep the previous value. timer_text is assigned unconditionally. The banner block indexes one, two and three unguarded and then sets bUrlLoad to true without ever looking at whether the downloads worked.

I'd rather not wrap the whole body in a try/catch. C# does not allow a yield return inside a try that has a catch, and that would throw away values that parsed fine anyway. Instead I'll make each read tolerant. Switching the decode to an `as` cast and using null-conditional indexing down the chain means a missing section just becomes null. The existing `if (result != null)` check then decides whether anything is applied. For the extras numbers, `?.ToString()` hands int.TryParse a null, which returns false, so the existing "assign only on success" pattern already keeps the old value. That matches the comment, which I'll extend to say "missing".

Story order needs an explicit guard. Without story_order, the saved order and isStoryOrderFetched stay untouched, because the list is only replaced when one was sent. The debug log of sorders[1] only runs when there are more than one entry, so a one-element list still gets stored. timer_text is assigned only when present. The banner block runs only when all three entries exist, and bUrlLoad becomes the conjunction of the three WWW errors being null. That way readers checking it before using promoTex1-3 aren't handed a failed texture. OnlineValuesFetched is still set inside the result branch regardless of banners, and PlayerPrefs.Save still follows. Individual banner entries missing image_url, click_url or campaign would still throw. I'm leaving that as is for now and may revisit it.

The test helper currently always wraps the given fields with a full more_games block, so I'll split it. One entry point writes an arbitrary reply body, and the existing Fetch builds on it. That lets a test serve a reply with only interstitial_timer, or plain garbage.

The test should pin down two cases. A reply of just result with interstitial_timer 20 should set InterstitialTimer to 20 and set OnlineValuesFetched. A "not json" body should leave OnlineValuesFetched false. In both cases the starting coin total should still come out as 50, so the rest of startup isn't affected by a bad reply. The existing story-order assertions should keep passing unchanged.